In the user-selection modal's OK handler, the local names `udate` and `sn` say nothing about what they hold. This makes the close-on-success logic hard to follow and easy to get wrong when editing. The names should make clear which value is the checked users and which is the close decision, with no change in behaviour.

The OK handler gathers every row in `_filteredUsersList` whose `IsChecked` is true, projects each to its `UserVm`, and hands that list to `_okCallback` along with `_contextObject`, `_selectedUserGroup` and `_activateNowChecked`. The callback returns a boolean. When it is true, the handler sends it on `Constants.MessageToken.CloseModalWindow` so the modal closes. When it is false, the modal stays open. The comments already explain this, but the variables are called `udate` and `sn`. Both names are unclear, and nothing in the names ties them to "selected users" or "should close".

I'm renaming them to `selectedUsers` and `close` and leaving everything else alone. The LINQ query, the arguments passed to the callback, the condition, the message token and the catch block all stay as they are. Both variables are locals inside this try block, so no other code depends on their names. No new test is needed. Existing behaviour still has to hold: the modal closes only when the callback returns true, and checked rows hidden by the current view are still passed to the callback.